The Modbus float fieldbus register and its sibling register and Xtran classes no longer line up with the shared validation and string-lookup code. The comparison operators they pass to the validators use the older long-form names, such as GreaterThan, and the localized texts are fetched through the old lookup helper. The comparison operators should use the short names, such as Greater and GreaterOrEquals, and the texts should come from the project-wide string table, across all affected files. Every validation rule, error message and property name must behave exactly as it does today.

Today `ModbusFloatFieldbusRegister` does three things with strings and comparisons. The `DataType` setter throws an `ArgumentException` for any non-numeric `DigitalDataType`, with text from string id 59638. Validation checks that `MaxEngValue` is strictly greater than `MinEngValue` when the minimum is set, and that `MaxFieldbusValue` is strictly greater than `MinFieldbusValue`. Both checks use a `ComparisonValidator` with `ComparisonOperator.GreaterThan` at `ActivationError` level. The static constructor builds seven `ObjectDefinition` entries: Unit, Rectifier, DataType, MaxEngValue, MinEngValue, MaxFieldbusValue and MinFieldbusValue. Each entry takes its name from a numeric string id.

The need is consistency with the shared validation code. The operator members are being used under shorter names elsewhere: `Greater`, `Less`, `LessOrEqual` and `GreaterOrEquals`. Text lookups are moving to `global::StringTable.Get`. I take the `global::` qualifier to mean "resolve from the root". It probably stops a nested `StringTable` somewhere under the `ch.AlraBex.Lantaria` namespaces from being picked up by mistake, so I keep the qualifier and don't rely on a using directive. The numeric ids stay exactly as they are. Only the class that resolves them changes, so messages and property names should read the same.

The main risk is picking the wrong operator. `GreaterThan` must become the strict `Greater`, not `GreaterOrEquals`. One of the sibling Xtran blocks has a comment saying its max-versus-min speed check is strictly greater, so equal values fail. The same intent applies here: a register with equal engineering or fieldbus bounds has to keep producing an activation error. The naming is not symmetric. The less-or-equal form is `LessOrEqual` and the greater-or-equal form is `GreaterOrEquals`. The other files use both `LessThanOrEqual` and `LessThanOrEqualTo`, so each call site gets mapped by meaning, not by search-and-replace.

Some things stay as they are. The nullable guards around the comparisons don't change. The engineering check runs only when `MinEngValue.HasValue`, and the fieldbus check only when `MinFieldbusValue.HasValue`. The lambdas still read `MaxEngValue.Value` and `MaxFieldbusValue.Value`. The surrounding code appears to test `MaxFieldbusValue.HasValue` beforehand, so I won't alter that ordering. The generic arguments also stay the same: `float` for engineering values and `decimal` for fieldbus values.

The same edit has to reach every other place that uses the old operator names or the old lookup helper. That includes `ModbusFloatConstantFieldbusRegister`, whose not-null check and single `Constant` definition use string ids, plus the Xtran processing blocks and the frequency-domain extraction. Once the old names are gone, anything I miss should fail to build, which makes the remaining call sites easy to find. I still need to look through the files not listed here to be sure nothing keeps the old form.

Tests should pin down the behaviour, not the names. Equal min and max engineering values must yield an `ActivationError`, and a strictly larger max must pass. The same two cases apply to fieldbus values, and when the minimum is null no comparison should run. Setting `DataType` to a non-numeric type must still throw `ArgumentException` with the same resolved text. The static definitions must still register seven properties in the same order, with names that match those resolved before the switch.